When a remote request presets a device, the remote-entities step of the DSP init wizard keeps acting after the user leaves it. Its background discovery keeps running every few seconds until some device is selected, and each round resets the audio system. Also, if the matched amplifier connects after the step is left, its connection can still push the wizard forward. Leaving the step should stop both: no more discovery rounds and no wizard movement from late connections. Coming back to the step should start waiting again.

Today OnActivate, when RemoteControllerContext.Istance.Device is set, starts a task that loops while m_DiscoveryManager.SelectedDevice is null. Each pass waits three seconds and calls Discovery(). Nothing else ends that loop, so it outlives the step. OnDeactivate only unhooks the PropertyChanged handler from m_DiscoveryManager. The Entity_Connected handler that was hooked on the selected device's Entity stays attached. A device matched before it connects can therefore still advance the wizard once it connects, even though the user has already moved on.

I want each activation to own its polling. In OnActivate I create a fresh token object, store it in m_discoveryPolling, and capture it in the loop. The loop also checks that its captured token is still the current one. It checks again after the delay, so a round that is already sleeping does not fire Discovery once the step is left. OnDeactivate clears the field. A CancellationTokenSource would also work, but it needs disposal and cancellation handling. A simple reference compare is enough here. If the step is reactivated, the new token stops any old loop that is still alive, so two loops never run side by side. In OnDeactivate I also detach Entity_Connected from SelectedDevice.Entity when there is a selected device. OnActivate probably re-attaches it, though that still needs a look.

Tests should pin down two things. First, a preset device that is matched while disconnected and connects after the user chooses another step must leave the active item on InitializationType. Second, with an absent preset device, an entity added to the audio system after leaving the step must still be there after more than three seconds.